The inner-city UI code uses terse, unclear local and parameter names such as `bbmv` for a building model view and `nsa` for a button name. They make the code hard to read. Give them descriptive names without changing any behaviour.

In ExchangeWithCreate, the code looks up a BuildingBaseModelView by UId into a local called `bbmv`. If it is found, it marks BuildingInfo.IsPickup and packages it as a decoration. Then it creates building type 214 at pos and notifies the server. The abbreviation tells a reader nothing. The same `bbmv` name shows up as the parameter of several SetData methods on the campaign bar, the alliance help bar and another inner-city component. A `nsa` parameter on SetName is even more opaque. I'll rename the local and those parameters to `building`, and rename `nsa` to `btnName`, since it is forwarded to GuideBtn.SetName.

This is purely a rename, so the null check, the order of calls and the hard-coded 214 all stay as they are. The SetData methods take their arguments by position, so callers probably don't need to change. I should still search for any named-argument uses like `bbmv:` or `nsa:`, because those would break. No new test is needed beyond confirming the project compiles and existing behaviour is unchanged.